Building a PlaneTreeItemViewModel over a plane whose linked parent also lists it among its LinkedChildren never completes, because the parent and child keep building each other. A related problem affects LinkedParent and the SelectedLevel, SelectedPlane and SelectedGroup selections in the select dialogs: each is fixed at construction, so when the host later changes or clears the link, the view model still reports the old item. Linked references should reflect the host's current link, and linked planes should be constructible.

Right now the constructor asks the model proxy for GetLink("LinkedParent") and, if it finds one, builds a PlaneTreeItemViewModel for it straight away. That parent's constructor builds its LinkedChildren collection, and the collection builds a view model for this plane again, which builds its parent again, and so on without end. The value is also captured only once. When the host later raises a change for "LinkedParent", nothing rebuilds it, so a new or null link never shows up. The select-level, select-plane and select-group content view models have the same pattern with their selection links, so I'll give them the same treatment through a shared helper.

I'll stop building the link in the constructor and do it on first read in the getter instead: if nothing is held, the owner isn't destroyed and the host has a link, create the item. RaisePropertyChanged gets an override that clears and then disposes the held item when the matching name changes, so the next read picks up the new link. It calls base afterwards so listeners still get the notice. Notices raised while m_InPropertyDestroyer is set must be ignored, and after destruction reads must return null instead of building something that leaks. I keep the registered destroyer for the field. Tests should cover a parent that lists the child, retargeting (the old item ends up disposed, the new one is read), clearing to null, and a null read after Dispose.